Several source files carry dead weight: unused using directives, duplicated logic, and LINQ calls where a plain property already gives the answer. The code should be trimmed to what it needs, with behaviour unchanged, so it is easier to read and maintain.

In GetSublevelTotalNumber, sublevelCount comes from calling LINQ's Count() on SetInfoHelper.SublevelSet. That is the only reason this file imports System.Linq. The set type probably exposes a Count property already, since the Array1 constructor passes setInfo.Count. If so, the extension method either walks the whole set or does a runtime type check only to produce the same number. Reading the property directly is cheaper and states the intent more plainly. It also lets the using directive go, which matches the wider cleanup of unused imports.

The arithmetic stays the same: the level's internal index times sublevelCount, plus the sublevel's internal index, plus one, returned as a string. Before switching, I need to confirm that the property returns the same value as enumerating the set. A test should pin the first sublevel of the first level to "1", and the first sublevel of the second level to the sublevel count plus one.